Layers 29 and 30 are hard-coded as bare numbers in many scripts: labels and other world-only visuals use 29, and map icons use 30. The minimap and main camera culling masks depend on those same numbers. They should have one named definition so the meaning is clear and everything stays consistent if a layer is ever moved.

Today HubMarker puts its floating TextMesh label on layer 29 and its glowing minimap cube on layer 30, written as literal integers. The minimap camera excludes 29 from its culling mask, and Camera.main drops 30, so the label appears only in the world view and the icon only on the map. The same pair of magic numbers repeats across LivePlayers, OnlinePlayers, FakePlayers, MuseumRoom, GroundNames, FacadeSigns, StreetSigns, TapRing, Underworld and probably more. Several places carry comments explaining what 29 and 30 mean, which shows the numbers do not explain themselves.

I'll replace every literal with two shared constants on PlaceMarker, WorldOnlyLayer and MapOnlyLayer. PlaceMarker probably already uses these layers for its own markers, and the other scripts already reference it. A separate layers class would work too, but it adds another file for two values. The constants must keep the values 29 and 30 exactly, or culling breaks and scenes or project layer settings stop matching. Nothing should change at runtime. A check should confirm that labels are invisible to the map camera and that icons are invisible to the main camera, as before. A search for leftover literal 29s and 30s used with layer or cullingMask is also worthwhile.